The test host for the Viking Storyteller plug-in covers only a lone local host player. The new death and story tests need more: a remote client joins with its own character, says hello with a protocol version, and gets back a token to sign its reports. Tests also need a way to wait until status.json reports a given value. Today status.json only counts as ready once the file exists, so a check on a flag like statsUiReady can race the checkpoint. Multiplayer death, revenge and client-report tests cannot be written until the host supports both.

Right now the GameHost constructor sets the config path, starts the scene with Scene.Start, and redirects console output. Nothing simulates a peer. The only way to look at status is to wait until the file exists and then parse it with Json. That is racy: a test waiting on statsUiReady can read an early status.json whose flags have not flipped yet. What I want instead is a helper that keeps running until status.json exists and the named field's string form equals the expected value's string form, then returns the parsed object. Comparing with ToString keeps bools and numbers simple. The load test then becomes a call to StatusShows("statsUiReady", true) in place of its RunUntil-on-exists plus a later Json call.

For multiplayer I add Join. It spawns a Player, sets the ZDO owner to the given uid, builds a ZNetPeer with a PeerSocket that carries the account, and adds the peer to ZNet.instance.m_peers. It runs one frame so the plug-in sees the peer, delivers ZenleTia_Hello_v1 with a version that defaults to 5, and runs another frame. The version parameter is there so later tests can check that wrong versions are refused. Token pulls the string part after the '|' from the last ZenleTia_Accept_v1 sent to that peer. I still need to confirm the plug-in's accept message is really shaped like that. The constructor also runs the loop for 5 frames after Scene.Start, so the world is loaded before any peer says hello and the hello does not land before the plug-in is ready.

The tests should pin down that a teammate's kill produces avenged_by_teammate and not revenge, that the guest's account shows up as steam_77, and that client reports are recorded only when they come with the right token and are for something the client owns.